Breaking an exploding barrel does nothing today. It should play an explosion and blow up what stands around it: a nearby raptor should die and a player standing beside the barrel should lose a heart. Without this, the explosive barrels are just ordinary breakables.

The barrel prefab is built in Prefabs with an ExplodingBarrel component that is breakable with health 1. Nothing in its setup gives it an explosion object or an animation, so probably breaking it only removes it. I want the prefab to carry a short "explode" clip that calls an Explode event, and an Explosion template to hand over as explosionObject. I'm building that in the prefab setup, where the barrel itself gets configured, rather than hardcoding values inside ExplodingBarrel, so tuning stays in one place. The explosion's layers are the player, enemy and obstacle layers, with range 1, damage 2, ImpactStrength.High and duration 1.

I still need to check that ExplodingBarrel has an explosionObject field and an Explode method the clip event can reach, and that Build.Clip takes these arguments. The test breaks a barrel with a raptor at its corner beside the player. It should show that the raptor is destroyed and that the screen reads "hearts: 2" afterwards, which pins down the range and the layer mask.